Two hero bugs need fixing. A hero killed while slowed by honey comes back still flagged as slowed or in odor, so the honey no longer slows it after the respawn. A blast during the first spawn's intro, before the input loop runs, also fails to kill the hero cleanly. The hero should die and reset normally in both cases, and tests should cover both.

Two paths fail today. Player_Collider_Child.OnSpawned refills the odor gauge and re-enables the trigger, but it leaves isInSlow and isInOdor as the death left them. A pooled hero that died in honey therefore comes back with stale flags, and walking into honey again probably doesn't register as entering it. I'll clear both flags in OnSpawned rather than on death, because that is where the rest of the respawn state is reset. The second path is a death before input starts. Player_Control.DestroyObject dereferences joy, which is assigned only in MyControlUpdate, so a blast during the intro dereferences null. I'll guard that access, since the knob collider is still off at that point anyway. UIFPBarUpdate may also be called before the intro finds uiLabel, so I'll make it require uiLabel too.

The hero tests should pin both cases. In the first, the hero walks into honey, is blasted, is despawned and put again, and after the second "start" walking through honey again leaves speedController at 0.5. In the second, a blast right after "zoom in" gives exactly the events "zoom in", "died", "reset 0".